In DeleteCollectables and ResetCustomers on GameField, the local list of customer slot objects is called `go`, and the loop variable that walks over it is `_go`. The two names differ only by an underscore, and `_go` looks like a field. This makes the two methods harder to read and easier to misedit. Please rename them so the list reads as "the things to remove" and the loop variable reads as a single object. Behaviour must stay exactly the same.

Both methods use the same two-phase pattern. First they walk the children of customersArea and collect GameObjects into a list. DeleteCollectables adds only slots whose cs.character.collectable is true. ResetCustomers adds every child that has a CustomerSlot, and it deletes the stored backend key first. Then they loop over that list, detach each object with SetParent(null), and call Destroy. Collecting first is deliberate, because reparenting children while enumerating the parent Transform would disturb the iteration. So I keep the structure and change only names. The list becomes toRemove and the loop variable becomes go. Once the list no longer holds that name, go is a plain loop variable with no clash, and the leading underscore goes away.

The names are local to each method, so nothing outside them needs to change. I still want to check that neither method has a field or another local named toRemove or go that the new names could shadow. In ResetCustomers, the call to UpdateCustomers and the setting of updateOrders after the loop stay exactly as they are. No new test is needed. Existing checks that the collectable customers and all customers are cleared should pass without change.